Several shared enums carry duplicate member names that point at the same underlying values, for example NativeApiAvailability.Available alongside Usable, and IntakeError.NotFound alongside InputNotFound. Code in the signing workbench view model mixes the two sets of names, so the same condition appears under different names depending on the file. That makes the code hard to read and search, and it hides the fact that both names mean one value. Each enum should expose one name per value, and every caller, including tests, should use those names. Readiness checks and user-facing error messages must behave exactly as they do today.

In this partial class, the readiness gate compares readiness.NativeApi against NativeApiAvailability.Available, and FormatIntakeError switches on IntakeError names such as UnsupportedType, InvalidFormat, ExistingDestination, AccessDenied and ProcessingHandlerUnavailable. Each of these is an enum alias: Available equals Usable, and UnsupportedType equals UnsupportedExtension. Because they alias, the switch already behaves as if it used the canonical names. Once the aliases are dropped from IntakeError, NativeApiAvailability, QueuedSourceAdmissionError, QueuedSourceDetectionStatus and the signing enums, none of these call sites will compile.

I am renaming at the call sites rather than keeping the aliases, because the aliases are the source of the confusion. QueuedSourceDetectionStatus is the clearest case: SafetyBlock and Unsupported both map to Blocked, and SourceUnavailable and TerminalFailure both map to Unavailable. A switch on those names suggests distinctions that do not exist. The mapping is one to one, so every text string stays attached to the same numeric value. That includes the "Windows 签名 API 不可用" blocking reason and each Chinese intake message, including the fallback "签名文件输入无效". A duplicate case label cannot appear here, because each alias already collided with its canonical value. The compiler would have rejected a switch that listed both.

Other places need the same edits. These include the other partial files of SigningWorkbenchViewModel (the NativeApiStatus text, the preflight issue mapping, the admission-to-intake error mapping and the detection-status switch) and test helpers that set NativeApi. Further files probably still use removed names such as ProductionSigningError.NativeSigningFailed or ExistingSignatureInspectionStatus.Unsigned and need a look. Tests should pin down three things. A PeImageDualCapable subject is blocked unless NativeApi is Usable. Each IntakeError value produces the same message as before. Unknown values still fall through to the default text.